Users created through the custom user factory come out with no transformation gizmo. A gizmo appears only when some other code asks the gizmo instantiator for one. As a result, the viewport user and the HMD users in the running program have no handles for moving or rotating a selected object. Every user the factory builds should come with its own gizmo, placed automatically.

Right now CustomViewRUserFactory builds a ViewRUser from the config entry for its display type. It sets head and parent objects, copies settings such as CutplaneSettings, calls user.Initialize() and returns the user. Nothing in that path creates the ViewRGizmo prefab for the user. The gizmo tests currently instantiate one themselves through IGizmoPrefabInstantiator, which shows the program does not do it on its own. The factory is the single place every user passes through, so that is where the gizmo belongs.

I'll inject IGizmoPrefabInstantiator as a field next to the other injected members and call Instantiate(user) right after Initialize(). That way the gizmo sees a fully set-up user. This needs the Gizmo.Buttons namespace and an instantiator binding in whatever container resolves the factory; the installers probably need a check for that. The tests should stop creating the gizmo by hand. Instead they should find the single ViewRGizmo whose User is the viewport user, which pins down that exactly one gizmo exists for the viewport user. They should then drive it with the mouse through the desktop viewport.